In modLCLIB, funProcuraOrdemRegistro and funProcuraOrdemRegistroPorData still declare some parameters (pFornecedor, pData) with no type. That leaves them implicitly typed, which fails under strict typing options. Every parameter should carry an explicit type, and the functions should behave exactly as they do today.

In modLCLIB, funProcuraOrdemRegistro declares pFornecedor with no type, and funProcuraOrdemRegistroPorData does the same for both pFornecedor and pData. The other parameters in those signatures are already typed As String. VB.NET quietly treats an untyped parameter as Object. That is an implicit declaration, and it probably trips Option Strict or the implicit-type warnings the project is being cleaned up against. Other modules are getting the same treatment for parameters such as pdtAnoProcesso in the snapshot functions and pardtMovimento in funProcessaEvento.

I am writing As Object rather than something narrower like String or Date. I don't know what callers pass for a supplier or a date, and they might pass Nothing or DBNull. Object matches the current runtime behaviour exactly, and narrowing could add conversions or break call sites. Nothing in the bodies changes. A test only needs to confirm that both functions still compile and return the same Short ordinal for existing inputs.